Instance dungeons and time ranks load their data at boot, but the player's play counts never learn their limits. Each dungeon defines an entry count and a recharge time, and each time rank a maximum enter count and a charge time. None of this reaches the save data's play count tracking, so remaining entries, recharging and extra charges are not tracked from the start of a session. The dungeon list cannot reliably show whether a dungeon can be entered. Entering a dungeon should use up one of its daily entries, with the configured limits and charges applied.

Right now the data-loading coroutine only assigns TimeRankInfoManager.instance and InstanceDungeonInfoManager.instance and moves on. Nothing passes the per-dungeon enterCount and enterCountChargeSec, or the time ranks' maxEnterCount and chargeTime_Sec, to GameSaveData.instance.playCountManager. Whatever the play count manager reports for these types is therefore not based on the loaded tables. Asking for the remaining count after entering dungeon 1 should give one less than its configured entries, and it cannot be trusted to do that yet.

I'll do the registration inside the existing onLoaded callbacks, right where each table becomes available, instead of adding a separate pass later in boot. A small static helper calls playCountManager.SetTypeInfo with the type, the max count, the charge seconds and the id. The helper also looks up a matching PlayCountInfo entry by m_type and m_id in PlayCountInfoManager to get maxChargeCount. If that manager is not loaded, or has no matching row, the charge count falls back to 0 instead of throwing. Instance dungeons register under their own ids. Time ranks all register under id 0, because their daily entries are counted per type. If several time ranks carry different limits, the last one registered wins, and I should check that this matches the data.

Some things still need a look. PlayCountInfoManager has to be loaded before these two tables, or every charge count will silently be 0. GameSaveData.instance must already exist when this coroutine runs. SetTypeInfo's parameter order must match the type, max, charge, id, charges call. A boot test should enter instance dungeon 1 from the dungeon window, check that one entry remains afterwards, and then clear it to confirm the rewards still flow.